In the campus maps web part, two local variables have unclear names. The configuration manager in GetConfigurationData is called `bmgr`, and the impersonation context in the postback handler is called `con`, which reads like a connection. Both should say what they hold, so the code is easier to read and maintain.

GetConfigurationData creates a CachedConfigurationManager and stores it in a variable named `bmgr`. Nothing nearby explains that name. The manager is then used to read the MapsDataSource entry of the CampusMapsData configuration for the current site. Further down, the event handler opens a `using` block around WindowsIdentity.Impersonate(IntPtr.Zero) and names the result `con`. A SqlConnection called `sqlcon` is opened inside that block, so `con` next to `sqlcon` is easy to misread as another connection. I'll rename the two variables to `config` and `impersonation`.

Both are locals, so the renames stay inside their methods and behaviour doesn't change. The `using` still disposes the impersonation context, and the same configuration call still runs. I still need to check whether `con` is referenced anywhere else inside that `using` block and update it too. I should also make sure `config` doesn't clash with any field or another local in that scope. This is a pure rename, so no new test is needed. The existing build and any tests should pass unchanged.